The UI test suite has no coverage for the sprite-based GUI system. Nothing checks that a widget anchored to a screen corner lands where it should, that the controller picks the right widget under the mouse, or that a wobble reaction to a click starts, changes the widget's scale, and settles back. Regressions in layout, picking or reaction timing could slip through unnoticed. I want an end-to-end test that builds a small sprite GUI with one corner-anchored quad and checks its placement, its pick under the cursor, the click reaction, and that clicking empty space does nothing.

The UI test class already has tests driving an emulator and host input, with helpers like Camera2D, Host.MoveMouse, Host.MouseDown and Host.RunFrames. None of them touch SpriteGUIController, SpriteGUIWidget or WidgetWobbleReaction. I want one test that puts these together the way a scene would: a controller GameObject with a root container widget, and a visible child widget that has a mesh for the picker to hit.

I need a helper that builds a pickable widget. The simplest option is a quad mesh with an opaque 4x4 white texture on an Unlit/Texture material. Picking may sample texture alpha, so I make every pixel fully opaque to be safe. The widget's GameObject starts inactive and is parented under the root before the SpriteGUIWidget component is added. That way its setup code probably doesn't run until I've set its fields. The controller's GameObject likewise starts inactive and sits at z=100 so the 2D camera sees it.

The corner widget gets End alignment on both axes, uses its origin at (1,1), and normalizes in Self units. With a 100-unit quad, its local position should come out at half the screen width minus 50 and half the screen height minus 50. That is the quad's top-right corner flush with the screen's top-right. I assert this to one decimal place, after running half a second so any layout passes have settled.

For picking, I press at (width−20, height−30), which lands inside the 100-pixel square at the corner. After one frame, controller.WidgetUnderMouse should be that widget. A few frames later the wobble should report IsReacting, and NormalizationScale should differ from one. That pins down that the reaction really drives the scale and doesn't just flip a flag. After releasing and waiting a second, the reaction should be over and the scale exactly Vector2.one again. This exact-equality check guards against drift left behind by the animation. If the wobble lasts longer than a second, the test will tell me.

Last comes the negative case. Pressing at Center, far from the corner, should leave WidgetUnderMouse null and not restart the wobble. This catches a picker that falls back to the root container, or reactions that fire on any click. The root container has no renderer, so it should not be pickable. If the picker does return it, the test exposes that as a real behavior question. No production code needs to change. This is purely test coverage, though it relies on WidgetUnderMouse, IsReacting and NormalizationScale being publicly readable. I still need to check that.